When a ZDH map load runs at id level, its synchronisation filter (ids to load, farm groups) should decide the query, and the default filter settings such as farm ids should be ignored. Nothing currently pins this down, so a regression could silently narrow id-level loads. The comment on the farm-group condition also misdescribes what FarmGroupNull does, which invites a wrong fix.

In the ZDH query builder, the PV.Farm.FarmGroupId condition takes FarmGroupNull as its fourth argument. The comment above it calls that argument a negation flag that turns the filter into an exclusion. The neighbouring calls pass that position by name as nullReturn, so it is probably the null-return flag. In that reading, setting FarmGroupNull also keeps rows whose farm group is NULL and excludes nothing. I am only correcting the comment, not the call. That part of the builder is what the new test relies on, and a misleading note there could lead someone to "fix" the wrong behaviour.

The rule itself belongs in a test. I build a FilterBase with FilterInfoLevels.FilterInfoIds, a SyncFilter carrying one id and one farm group, a DefaultFilterSettings with an unrelated farm id, and an empty MapFilter. I pass it through ZdhFilterHelper.SetFilter with null as the last argument and call Build. ServiceContext.Current needs a DomainId first, probably because the builder reads it. The test checks that FarmIds stays null and the WHERE clause never mentions PV.Zdh.FarmId, so the default settings are ignored. It also checks that the clause contains PV.Zdh.Id = @Id and PV.Farm.FarmGroupId = @FarmGroupId, and that FROM carries INNER JOIN PV.Farm, since the farm-group condition needs that join. I keep it as its own test class beside the existing query builder tests.